The training record edit screen has three problems. Reopening a saved record does not show its stored outcome, so saving it again can overwrite the outcome. The department typed on the form is never saved. Evidence a manager attaches to a staff member's record is filed under the manager rather than that staff member, so the staff member cannot find it. All three should behave correctly.

When the outcome field is built, the code only checks `OutcomeHardcoded`. If it is non-empty, the picker is seeded with that value. Otherwise the field falls through to whatever the else branch does. An existing record's own outcome is never used, so reopening a "Passed" record and saving can replace the outcome. I'll add a branch ahead of the hardcoded one: when `tr_TrainingRecordId` is set, seed the `AutoCompletePickerAmended` and its `Text` from `tr.Outcome`. Editing an existing record then takes priority over the default. I still need to confirm `tr` is loaded before this point whenever `tr_TrainingRecordId` is non-null.

The save call passes Outcome, Supplier and Location but not Department, so `e_Department.Text` is lost. I'll add a Department param next to the others. The stored procedure probably needs to accept it, which I should check. `InsertDocument` currently passes the signed-in user's id as MultiUserId. I'll pass `i_CurrentMultiUserId` so the document belongs to the person whose record it is, and keep `CreateId` as the actual uploader. Tests should cover three things: the Department value is stored, saving a reopened record keeps its outcome, and a document a manager attaches is visible from the staff member's own timeline.